With the character interactor, the interaction button can stay on screen after the view turns away from the object that brought it up. Pressing E then acts on whatever the ray hits now, or on nothing. E should act on the object that showed the button, never on an untagged object now ahead. A pickup that hides itself when taken must not be taken twice by a second press.

The CharacterInteractor shows its button when its ray from the player hits a tagged object such as a Comment note or a TakeItem. The button stays up a while after the ray moves off, but E probably resolves its target from the current ray. Turning to empty space then clicks nothing. Turning to the Wall, which has a Comment component but no tag, would show "A wall" even though the button was raised by the Note. I want E to click the object that made the button appear. So the interactor should remember that object when it shows the button, and E should send Click to it rather than cast again. I prefer this to widening the ray's tag filter, which would not cover the empty-space case.

The edge case is a target that is gone. A TakeItem's Click hides the Can, but the button may still be up. A second E must not click a hidden object again. So the remembered target should be checked for being active, or cleared on Click, before it is used. The test places a Note, an untagged Wall and a Can around the player. It turns the player to face away and then towards the Wall, and checks that both messages read "A note". It then presses E twice at the Can and checks that Item[5] is 1 and no errors are logged.